The log archiver misbehaves in several ways. If adding a log file to the zip fails, the archive handle is left open. Waiting for the result of a "find old logs" operation waits on the wrong async handle. When several file masks are configured, only the files matching the last mask are considered. Two log files with the same last-write time crash the collection with a duplicate-key error. Old logs should be found and archived reliably for every configured mask, and failures should not leave the zip locked.

Four separate defects sit in this logger code. In the compress routine, `logZip.CreateEntryFromFile` runs and `logZip.Dispose()` follows it with nothing protecting the call. If entry creation throws, for example because the file is locked or the disk is full, the `ZipArchive` stays open and the zip file stays locked for later runs. Wrapping the call in try/finally with `Dispose` in the finally fixes this. `File.Delete` and the log message stay after the block, so a failed archive still never deletes the source log. A `using` block would work too, but `logZip` is assigned in branches above, so try/finally is the smaller edit.

`ReceiveResult` always waits on `asynchResultCompress`, even when `callback` is a `FindOldLogsCallback`. In that case it also passes the compress result to `EndInvoke`, which is wrong and probably throws. I pick `asynchResultFind` or `asynchResultCompress` based on the callback's type, then use that one handle for both the wait and `EndInvoke`.

In the mask loop, `files2` is overwritten on each iteration, so only the last mask's matches survive. I add each result to the running array with `Concat(...).ToArray()`. That assumes `files2` starts out as an empty array rather than null, which I still need to confirm where it is declared. It also needs `System.Linq` in scope, which I should check. Separately, `files` is keyed by `DateTime`, and two files with the same last-write time make `Add` throw. Bumping the key by one tick until it is unique keeps sorting by date and avoids the exception. Overlapping masks could now add the same path twice, which may need a look. Tests should cover: two masks each matching files, two files with identical timestamps, the find callback completing through `ReceiveResult`, and the zip being released after a forced `CreateEntryFromFile` failure.